When an employee timetable is requested with the absence timetable option on (UseAbsence_TimeTable), an afternoon lesson comes back with the wrong times. A Kemi lesson for CC from 13:15 to 14:00 should show exactly those times, as it does in the normal timetable. Probably the same fault hits the absence statistics timetable (UseAbsence_Stat_TimeTable). Absence views must show lesson times that agree with the ordinary schedule, or staff read the day wrong. Only the table names should differ between the ordinary and absence variants. The rest of the query should be the same.

When either absence option is set, the query builder swaps the ordinary timetable tables (SkemaBrikker_Teachers, SkemaBrikker_Students, SkemaBrikkerNewEntries) for their absence or absence-statistics counterparts. It does this by calling ToLower on the whole SQL string and then calling Replace with lowercased names. So every part of the statement ends up lowercased, not just the table names: string literals, the caller's SQLCriteria, and any format pattern in the SELECT. The afternoon symptom probably comes from a time format such as 'HH:mm' becoming 'hh:mm', which is a 12-hour clock, so 13:15 no longer reads as 13:15. I still need to confirm where the time formatting sits in the query. Either way, lowercasing the entire statement is the root cause.

I could lowercase only the text outside quoted literals, or use a case-insensitive Regex.Replace. But the overload of String.Replace that takes a StringComparison already does what is needed. With StringComparison.OrdinalIgnoreCase, each table name is matched in whatever case the query uses, and the rest of the text is left alone. The replacement names are then written in their proper mixed case, which does no harm. The order within the statistics block still works: once SkemaBrikkerNewEntries has been turned into Absence_Stat_TimetableNewEntries, the later Absence_TimetableNewEntries replacement does not match inside it, because the "_Stat" breaks the match. When both options are on, the result is the same as before, just without the lowercasing.

The test should set up Absence_TimetableNewEntries using the schema's definition and add an Absence_Timetable_Teachers row. It should insert a 13:15–14:00 lesson for 'CC' and query with UseAbsence_TimeTable. It should then check that the subject is Kemi and the times are "13:15" and "14:00", which pins down the 24-hour times.